Subject names in the printed analysis table sometimes lose their leading characters. When a line doesn't begin with the expected year prefix, one or two leading characters are chopped off anyway, which mangles the names. Lines without that prefix should print exactly as they are.

Right now, when a line in rtHSAnalysis starts with sYear, that prefix is stripped, so "11Level 1 Numeracy" prints as "Level 1 Numeracy". That part is fine. The problem is the fallback branch. If the line doesn't start with sYear, the code guesses at a year prefix anyway. It drops one character when the first character is "7", "8" or "9", and two characters otherwise. A subject with no year prefix at all loses its first one or two letters, and a line carrying some other year's prefix gets sliced blindly by that guess.

I'll remove the fallback entirely and only strip when the known sYear prefix matches. I considered tightening the guess, for example checking that the characters are digits, but that still truncates names that legitimately start with a number. A test should check that a line with the sYear prefix still loses exactly that prefix. It should also check that a line starting with letters, and one starting with "7" but not sYear, come through unchanged.